The custom event formatter emits broken JSON when a message contains quotes, backslashes or newlines, and its "@timestamp" is not the real UTC time. Log consumers need valid JSON with a correct UTC timestamp, and tidier test helpers.

The formatter writes the formatted message and each payload value straight into quoted strings. Any quote, backslash or newline therefore breaks the document. Its "@timestamp" formats local time with a literal Z, so an entry stamped at 02:00+02:00 is labelled 02:00Z. The fix belongs in the formatter: encode each string as JSON, and format the UTC date time. My part here is the Example helper that the tests use. Its Event(message) builds the EventEntry that the formatter test feeds in. The new test passes a message made of a quote, a backslash and a newline, and pins the timestamp to 2000-01-01T02:00+02:00. It then asserts that the output parses, that the message round-trips, and that "2000-01-01T00:00:00.000Z" appears.

In this file I can drop the System and System.IO usings. They are probably redundant because implicit usings are enabled, and the companion test file drops its usings too. The leftover comment above Main says nothing useful, so it goes. The payload array becomes a collection expression, matching the test's Example.Main([message]). The schema's payload-name array can stay as it is.